When the licence scan ends with no valid licence and the program is running as a demo, the trial check never runs on that path. A demo should get its trial check right after the scan so that the trial limits apply.

Right now DeviceScan shows the scan window modally and then returns at once if bIsLicenseValid is false. Everything after that point assumes a real licence: the keep-alive ping for a subscription licence and the USB-removal handling that restarts the scan. A demo, whose edition and flags the scan window sets, exits on that early return, so nothing after the scan calls the existing trial routine, TimeBomb.

I'll put the call inside the invalid-licence branch, guarded by bDemo, just before the return. I don't want it after the licensed-path code, because that code is only for valid licences. Whether a demo can ever come back with bIsLicenseValid true still needs a look at what the scan window sets. The summary comment should say that a demo runs the trial check. A test should show that a demo scan with no valid licence calls the trial check once and starts no ping timer. It should also show that a non-demo with no licence still just returns.